A hand can currently pick up the locked Necronomicon, or a pumpkin outside Game Plus, just by hovering over it and pulling the trigger, even though both are meant to be off-limits. Objects marked unavailable must never be taken. Objects that simply lose focus must stay takeable when they come back into reach.

Today the hand and cursor scans in HandGrabber and CursorCollider skip only grabbables whose state is NONE. Meanwhile BaseGrabber.Focus, and the "nothing in reach" branch of HandGrabber, put the earlier target back to ENABLE. So NONE does double duty as "off", while DISABLE, which the locked book and the pumpkin are in, is never checked by the scans, and those objects stay candidates. I am making DISABLE the state the scans skip, and letting an unfocused target drop back to the neutral NONE rather than ENABLE. That way the scans still take it again later. Inventing another special state would only blur the meanings further.

In this room's tests, the first toy that loses focus to a second one, and the ball that falls out of reach after the player turns, should now read NONE, not ENABLE. The hands tests need their "Off" object set to DISABLE. A new case should check that hovering the book and pumpkin grabs nothing, that they stay in DISABLE, and that the book is not reparented.